The panel-building code in the animation toggle tool carries small bits of syntactic noise. Plain labels such as the MO2 base directory caption and the search caption are written as interpolated strings with nothing to interpolate. The Enable All and Disable All filters wrap their whole condition in a redundant extra pair of parentheses. These make the code read as if something more were going on. They should be tidied so the code says only what it means, with no change in behaviour.

Two TextBlock captions, "MO2 Base Directory:" and "Search:", are built with the `$` interpolation prefix, but neither string contains a placeholder. The prefix only hints to a reader or an analyzer that something is being formatted. Separately, the Enable All and Disable All handlers each test `string.IsNullOrWhiteSpace(currentSearchString) || act.Value.AnimationName.Contains(currentSearchString, StringComparison.OrdinalIgnoreCase)` inside a doubled set of parentheses. The outer pair groups nothing. I'll drop the `$` prefixes and the extra parentheses. That gives identical strings and an identical boolean expression, so the short-circuit order is unchanged: a blank search still enables or disables everything, and otherwise the match is a case-insensitive substring match.

I considered going further and pulling the shared filter into a helper, since the comments already say these handlers should stay in step with the display filter in PaintAnimationList. That is a separate change with its own risk, though, and this pass is purely cosmetic, so I'm leaving the structure alone. The comments stay accurate. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing check could confirm that the labels render the same text and that the toggles still respect the current search string.